When I close the contact window with unsaved changes and choose to save, it closes even if group, first name or last name is missing, and my edits are lost. "Save" without closing skips those required fields entirely. Both paths should enforce them.

The close handler checks `txtBoxDetails2.IsChanged || txtBoxMore.IsChanged` and asks whether to save. If OK was clicked it calls `btnSaveClose_Click`, but then calls `Close()` unconditionally. The save-and-close path probably refuses to save when required fields are empty and keeps the window open. The unconditional close overrides that, so the user's changes vanish. The fix is to call `Close()` only in the "don't save" branch. Saving then closes the window on its own, and only once validation passes. I'll note that in a comment. The unchanged-data branch still just closes.

`btnSaveOnly_Click` goes straight to `insertUpdate(IsUpdate)` with no checks at all. I'm giving it the same guard: `comboGroup.SelectedItem` must be set, and `txtFirstName` and `txtLastName` must not be null or whitespace. If any is missing, it shows "Please choose a group, first name and last name" and returns. I should confirm this matches the guard in `btnSaveClose_Click`. Tests should cover four cases. Declining to save closes the window. Accepting the save with an empty last name leaves it open. Whitespace-only names are rejected by save-only. Valid input still saves.